In the states class, the private field that holds the number of the chosen death clip is called `range`. The name says nothing about what it stores. It also reads like a bound or distance, and it sits right next to calls such as `Random.Range`. Anyone reading the death-animation and blood-spawn code has to look up its doc comment to learn that it is the suffix in clip names like "Death2". Please give it a name that says it is the death clip's number. Clip selection, cross-fading and blood timing should behave exactly as they do now.

Today `SelectDeathAnimation` writes an integer into `range`. With no free side it sets 1. Otherwise it takes a random entry from `items` and then assigns 2 straight after. Everywhere else, `range` is only read, to build the clip name "Death" + range. Those reads are the `CrossFade` calls in the dying path and in `PlayDeadAnimation`, and the two blood checks. Each blood check compares the wrapped `normalizedTime` of that clip against 0.6, or checks `IsPlaying`, before calling `AIContainer.Instance.blood(root_m)`. The doc comment already describes the field as the suffix of the chosen death clip. Only the name is the problem, and it sits badly beside `Random.Range` in the same method.

I will rename it to `deathIndex`. I am keeping it an int field and changing nothing else. I could store the full clip name as a string, which would drop the repeated "Death" + concatenation. But that changes more than the name, and the blood checks index `_animation` and call `IsPlaying` with that string, so I would rather leave their form alone. Because the field is private, every use is in this class. That is the assignments in `SelectDeathAnimation`, the two `CrossFade` calls and the two blood checks, and I rename them all. No other file needs to change. The doc comment still fits as written. I will not touch the selection logic itself, including the assignment order; deciding what clip should be chosen is a separate question from this rename.

The only risk is missing a reference, and the compiler would catch that. The code has a lowercase `range` and a method `Random.Range`, and I must make sure I only rename the field. A test, or a quick play check, should confirm that dying still cross-fades to the same "Death"-numbered clip as before. It should also confirm that blood still spawns once, past 0.6 of that clip or when the clip stops playing.